When a week has unsaved edits and the user creates another week, they should be asked exactly once whether the modified week may be left, not prompted again for the same decision. Separately, typing unreadable text such as "abc" into a shift cell should produce a validation error that names the row, and no shift should be stored.

Creating a week from the main form checks whether the open week is modified and asks before leaving it. The path that creates the week and then switches to it probably reaches that check more than once, so the user could see the same question twice. I want the question asked once per decision. A test has to count the boxes and must not accept a second one silently. To do that, the Modal helpers need to return their Timer. Then, inside the handler for the first "Yes", the test can arm a second Click that also answers "Yes" and counts. Afterwards it disposes that timer so the second Click cannot answer some later box, such as the one that may come with SaveFile. CreateWeek must still return a week, and the count must be exactly 1.

For the cell edit, the test already covers the time-travel validation message. Text that cannot be parsed at all, such as "abc", should also show an error when CancelEdit runs. That message should start with "Error while validating: Row " followed by the one-based row number from open.Row(open.Ann) + 1. After both attempts, Ann's shifts in the week must still be empty.